Files that import both UnityEngine and OpenCVForUnity fail to build because the name Rect is ambiguous between the two libraries. Each file should resolve Rect to the type it actually means. Separately, the shared helper class needs a quick way to check whether two byte arrays hold identical content.

The helper class imports both UnityEngine and OpenCVForUnity, and so do several controllers. Both namespaces expose a Rect type, so any bare use of Rect is an ambiguous reference. In the helper, the image-processing code probably means the OpenCV Rect. The sticker and camera controllers probably mean UnityEngine.Rect for UI layout. I could qualify every use of Rect in full, but a file-level using alias fixes each file in one place and leaves the method bodies alone. That means the helper aliases Rect to OpenCVForUnity.Rect and the controllers alias it to UnityEngine.Rect. Other files with the same pair of imports still need a look.

For the byte comparison I am adding a static method on Helper that compares through AsSpan().SequenceEqual. It is vectorised and avoids a manual loop. If both arrays are null it returns true, and if only one is null it returns false. A length mismatch also gives false. The name reads oddly because there is no unsafe code in it. AsSpan needs the System namespace and Span support in this Unity runtime, and both need checking. Tests should cover identical arrays, differing content, differing lengths, empty arrays, one null and both null.